The imaging server code no longer builds against the rest of the library. It still refers to names that other parts of the project have renamed or dropped: the server base class, the `XdsObjects.Interfaces` namespace, the old message helper, the old response export call and the old licence-check entry point. I want the imaging retrieve server (plain retrieve and cross-gateway retrieve) to compile again and behave as before. It should decode the request, pass it to the user's handler, and send back a retrieve response with the same actions. That includes the error response when something fails.

Today `InternalImagingServer` derives from `IHttpServerAddress<IImagingInterface>` and imports `XdsObjects.Interfaces`. That namespace no longer exists anywhere, and nothing from it is used here. Each of the two retrieve methods works the same way:
- It decodes the incoming message with `ServerHelper.CreateFromMessage<RetrieveImagingDocumentSetRequest>` under the xdsi-b 2009 request action, and wraps it in an `XdsImagingRetrieveRequest`.
- It calls `parent.Invoke` and converts the result with `Export()`.
- On any exception it builds an `XdsRetrieveResponse` with `GeneralException` and exports that instead.
- It wraps the result through `ServerHelper.CreateMessage`. The cross-gateway method uses the rad 2011 CrossGatewayRetrieveImagingDocumentSetResponse action, and the plain one uses the iti 2007 RetrieveDocumentSetResponse action.

The constructor calls `InternalChecks.Initialize()`, and `XdsImagingServer.Invoke` calls `InternalChecks.Check()` before looking for a handler.

The cause is a rename across the library rather than a logic fault. The surrounding code now speaks a different vocabulary. In other files the licence checks already go through `LicenseGuard` with a per-role method, such as `CheckQueryServer` and `CheckGateway`. Server wrappers now use readable members like `Server.Listen` and `UnListenAll`. This file is one of the stragglers, so I am aligning it instead of inventing anything new.

My plan is to make the class derive from `ServiceEndpoint<IImagingInterface>`. I expect that base to carry the generic `Deserialize<T>` and `Serialize<T>` helpers, so the static `ServerHelper` calls become inherited calls with the same arguments. That includes the two typed nulls passed for the endpoint parameters. The response conversion becomes `ToRetrieveDocumentSetResponse()`, both on the handler's result and on the error response.

I considered keeping a thin `ServerHelper` shim so the bodies stay untouched. That would keep alive a name the rest of the project has moved away from, so I would rather follow the new base class. Another definition of `InternalImagingServer` is being moved onto `WebServiceEndpoint<...>`. I need to check which base name is actually current, and whether both definitions are meant to coexist, before I settle on `ServiceEndpoint<>` here.

The old checks map to the new guard. In `Invoke`, `InternalChecks.Check()` becomes `LicenseGuard.CheckImageSource()`, which is the role-specific check for an image source, in line with the other servers. The constructor's initialize call has no counterpart: `LicenseGuard` loads what it needs on the first check in `Invoke` and has no separate start. I will leave a short comment there saying so, and do the same on the dropped using. Nothing else in the constructor changes. `Domain` is still assigned twice, as it is now.

Some behaviour must not drift:
- The request action strings and the two distinct response actions stay exactly as they are.
- The catch path still yields a `GeneralException` retrieve response rather than letting the exception escape to WCF.
- `Invoke` still checks before it looks for `_RetrieveImagingDocumentSetHandler`, and still throws "No handler for RetrieveImagingDocumentSet request" when none is set.

Other callers of `Export()` on retrieve responses, and any remaining `ServerHelper` users, probably need the same rename and still need a look.

A test should send a RetrieveImagingDocumentSet message to each operation with a handler attached. It should assert that the reply carries the right action and the handler's documents. A second case with no handler should show an error response with `GeneralException` on both operations. The build itself proves the old names are gone from this file.